In the palette-colour section of SideBGenarator, the mirror-mesh colour and the day sky colour go through throwaway temporaries (`i1`, `ind1`, a separately declared `color`). This makes simple palette lookups harder to read. The code should read directly, with identical behaviour.

When `isMirror` is false, the code declares `Color color`, sets `int i1 = 2`, assigns `color = p.palette[i1]`, and then applies that colour to every Renderer material under `mirrorMesh`. After that block it computes `int ind1 = 1 - index` only to index `p.palette` for `eclipseManager.skyColorDay`. Neither temporary is used anywhere else. The `atmoMirror` line just below already indexes `p.palette` inline with a conditional expression, so inlining these matches the surrounding style.

I'll declare `color` with `p.palette[2]` as its initializer and pass `1 - index` straight into the indexer. I'm keeping `color` as a local because it is reused inside the loop. Evaluation order and values are unchanged: `1 - index` is still computed once, and index 2 still falls within the five-colour minimum the comment requires. No other code needs updating. A check should confirm that the mirror renderers and `skyColorDay` get the same palette entries as before for both values of `isMirror`.